The fragment builds its vehicle and implement list adaptors in two places: the initial setup path and the later path that creates them only when they are still null. Each place repeats the same constructor call, with the same arguments, followed by assigning the adaptor to its list view. That duplication means any change to how these lists are wired, such as a new argument or a different data source, has to be made twice and can drift. I want each adaptor built in exactly one place, with no change in behaviour.

Right now, when accessTypeForVehicle is not AccessType.None, the setup code constructs a VehiclesListAdaptor from Activity, ViewModelBag.CurrentSessionTask.Assets.ToArray(), RecievedVehicleListItemCheckClick, Resources and the access type. It assigns that adaptor to vehiclesListView.Adapter and then calls ActivityHelper.SetListViewHeightBasedOnChildren. The implements list follows the same pattern with ImplementsListAdaptor, the Implements collection and RecievedImplementListItemCheckClick. Further down, a second block repeats both constructions word for word. It is guarded by an extra null check on the field, so it only creates an adaptor that doesn't exist yet. Its height-setting call is absent there, and the following SetAdaptorMode(readOnlyMode) calls use null-conditional access.

I'll pull each construct-and-assign pair into its own private method, one for vehicles and one for implements. Each method sets the field and the list view's Adapter, and both call sites use them. I'm deliberately leaving the access-type checks and the null checks at the call sites. The two paths differ there: the first creates unconditionally within its access check, while the second also requires the field to be null. Folding those guards into the methods would change when adaptors get recreated. I'm also keeping SetListViewHeightBasedOnChildren out of the methods, because only the first path calls it. Putting it inside would add a layout call to the second path that isn't there today.

For edge cases, the methods still read the access-type fields and ViewModelBag.CurrentSessionTask at call time, exactly as the inline code did. Timing and null behaviour therefore stay the same. If CurrentSessionTask or its collections are null, the same exception is raised from inside the helper instead of inline. The comment above the first block says a resulting exception is caught and logged, so presumably that still holds, but the catch site is worth a quick look. No other file needs changes, since the fields and handlers stay as they are.

A test, or a manual check, should confirm three things. With each access type set, the lists populate with the session task's assets and implements after setup. Taking the second path with null adaptors creates them and applies read-only mode. With AccessType.None, neither adaptor is created.